The billiards ball layout code is hard to read. The helper that spawns shadow, specular and target overlays is spelled "CteatRes", and locals carry vague names such as tmp, ballValue, num, array, x2 and y2. The local ballValue actually holds an offset into the position array, not a ball value. Some instantiation and lookup results are cast to a type they already have. I want clear, accurate names and no redundant casts in the layout code and in the ball view scripts, with behaviour left exactly as it is, so the next person can follow the code without misreading it.

The layout class fills resBalls with the pooled prefabs from BallsPool. For each logical ball it reads a triple from ballsPos (type, x, y), resets the ball's state, position, velocity, rotation and spin, and calls CreateBall. CreateBall places the three overlays through CteatRes, which makes each overlay only when no child with that name exists yet. It then instantiates the ball prefab, names it "ball_" plus the number, and enables its SingleBallView. None of that is wrong. The names make it harder to follow than it should be.

The worst one is ballValue. It is i times 3, the start of a triple in ballsPos, and the code reads the ball's type from that slot. So a reader can easily mix it up with ballType, or with constants like RedValue and BlackValue. Calling it index says what it is. CteatRes is a misspelling of CreateRes, and because it is private I only need to fix the three calls inside CreateBall. The tmp locals hold GameObjects, found in BallsPool or freshly instantiated, so go is the usual, clearer name. The "as GameObject" after Instantiate(res) probably does nothing: res comes from resBalls, which is filled with GameObjects, so Instantiate probably already returns that type. I'll check how resBalls is declared before I drop the cast, so the compiler doesn't start picking a different overload.

I'm keeping this to renames and cast removal, not reshaping the code. CreateBall and CreateRes repeat the same five lines that set parent, scale, rotation, position and name, and pulling that into a shared helper is tempting. But that would change structure in a change meant to carry no risk. I'd rather reviewers see names and casts only. The comparison ballsLen > index, the reads at index + 1 and index + 2, the switch on ballType and the lookup by name in CreateRes all stay as they are.

The two ball view scripts get the same treatment so the naming is consistent. Each has a Start that parses the number out of its name. One looks up overlays next to the ball. The other looks them up in the ShadowView, TargetView and SpecularView containers under the grandparent. Both cast Table.onTableBalls[num] to LogicalBall. I'll drop that cast only if onTableBalls is already typed to return LogicalBall, which I still need to confirm. In the Update code, array becomes rotate, and x, y, x2, y2 become tX, tY, offsetX, offsetY, since they are interpolation factors and then shadow offsets. The ranges of -450 to 450 and -220 to 220, and the offsets of -5 to 5 and -3 to 3, don't change.

What matters most is that the string names line up, and I'm not touching them. The views rebuild "shadow_", "target_" and "specular_" plus the number, and parse the number out of "ball_N". The layout code creates exactly those names. The literals stay byte for byte the same, so ball views keep finding their overlays. I'll also search the project for any other use of CteatRes, for example through reflection or SendMessage. It is private, though, so I don't expect any.

Because nothing should behave differently, a test should pin down what stays the same. After laying out a known ballsPos array, there should be one ball_N per triple, and each overlay name should exist exactly once, even after a second layout. Each SingleBallView should also bind to the LogicalBall at its index and to overlays with the matching number. If there is a play-mode check that a ball's shadow offset matches its table position, it should pass unchanged.